Poker hand evaluation has two scoring bugs. Hand strength undercounts draws: a single tie adds nothing and three ties add only one win, so split pots skew the estimate down. The royal-flush check also treats any straight flush that starts with an ace as royal, including the wheel A-5-4-3-2. Each draw should count as half a win, and only A-K-Q-J-10 should be royal.

In calcurateHandStrenght the return computes winCount + drawCount / 2 with integer operands and casts to float only afterwards. The halving truncates, so an odd draw count loses half a win. The doc comment even records this as behaviour. Dividing by 2f makes the numerator float arithmetic, so each draw adds exactly 0.5. The denominator cast stays as it is. The early return of 0 when there are no cards is unchanged, so the empty total still never reaches the division. I'll rewrite the summary comment to say each draw counts half a win and drop the note about truncation. A test should pin down one win plus one draw out of two giving 0.75. It should also check that a board with a single draw and no other outcomes gives 0.5, not 0.

isFiveCardsRoyalFlush checks only that cards[0] is an ace after the straight-flush test. In descending order the wheel straight flush also puts its ace first, so it wrongly counts as royal. The comment already notes that the rank tests run before getBestHand moves the ace to the end. Checking that cards[1] is a king is the smallest fix that separates A-K-Q-J-10 from A-5-4-3-2. It keeps the descending-order assumption the function already depends on, rather than reworking how the ace is ordered. Callers that rely on the old royal classification of the wheel probably need a look. Tests should show the wheel flush is classed as a straight flush, not royal, and that A-K-Q-J-10 suited is still royal.